When I select one of my saved playlists in the tree, the track grid does not reliably show the tracks saved in that playlist's file. Shared lists and subscribed shared lists also do not behave like the portal's other info playlists: they should show the total duration and offer no delete. Selecting any of these lists should show its real contents with the right controls.

In the selection handler, the LanbeVikPlaylists branch hands the tree item straight to ctrlDataGridPlaylist.LoadPlaylistItems(item, false). The grid shows whatever item.PlaylistItems already holds, but the tracks live in the playlist's file and are managed by the playlist service. The node can therefore be empty or stale. I will fill item.PlaylistItems from _playlistService.GetPlaylistbyName(item.NodeName) just before the load. This keeps the grid control unchanged and follows the media library node, which is being given a copy of _playlistService.GetAllTracks() before each load. The lookup uses the node's name as the key, so I still need to check what GetPlaylistbyName returns for a name it cannot find, and whether it hands back a fresh collection or one the service shares. The library code wraps its result in a new ObservableCollection, and this branch may need the same.

The second part concerns Sharelist and SusbcribedSharelist nodes (that is the enum's spelling). I will add them to the branch for DynamicPlaylistWithInfo, PromotedPlaylistWithInfo and IntelligencePlaylistWithInfo. That branch hides delete and shows txtTotalDuration, which is the handling these lists need. I still need to check what the rest of that branch does with these node types. Tests should pin down two things. Selecting a saved playlist shows the tracks from its file. Selecting a shared list shows the total duration and no delete.